The test suite repeats the same "leave the first exploration" steps in several places. The steps are: click Exit, click Confirm, then click through the conversation. In this file they sit in a static `Return` helper that another test class calls directly. Elsewhere they are copied inline or live in a private `ToAdventurerView`. The sequence should live in exactly one place, so that when the exit flow changes, one edit fixes every test.

Right now this test class defines an internal static `Return()`. It clicks `btnExit` and `rootBag/btnConfirm` on the exploration map view and then calls `CloseConversation()`. Three tests here call it after `NewGame()` to reach the adventurer view. Another test class reaches into this class with `EventTests.Return()`. The save/load tests keep their own private `ToAdventurerView` with the same three steps. Two more helpers, `OpenAdventurerView` and `AfterFirstExploration`, paste the steps inline. That makes four copies of one flow, and one class depends on another's internals.

The shared test base already holds `CloseConversation` and sits beside the other navigation helpers, so that is where this belongs. I'll add a protected static `EndExploration()` there. Its doc comment will say it lands on the adventurer view. Then I'll delete `Return` from this class and point every caller at `EndExploration`. That includes the dev-tool test that used `EventTests.Return()`, the save/load tests, whose `ToAdventurerView` also goes, and the two inline copies. I could have kept `Return` and made it public, but that would leave the cross-class coupling in place and keep the vague name. Behaviour must stay identical, so the new helper keeps the same two clicks and the same conversation close. The existing tests then act as the check. They already assert the adventurer view's state afterwards, for example that `btnSend` opens map select, so no new test is needed.